Calling the event listing without a date range should return every upcoming event, but today the cached service's range filter drops everything when a bound is null. Also, month-range queries stop at the start of the last day of the range, so events later on that day go missing.

In the cached service, GetEventsAsync filters with Dates?.Started >= startDate && Dates?.Started <= endDate. With a lifted comparison against a null DateTime?, each of those evaluates to false, so a null bound empties the result instead of meaning "unbounded". The underlying service is also changing: its parameterless GetEventsAsync will pass null, null rather than a current-month range, and it will honour endDate when building the "to" parameter. So the cached filter has to treat each null bound as open. I'll guard each side separately so a single open end still works.

The month helpers compute the first day of the month after endMonth and subtract AddDays(-1), which lands on midnight of the last day. Anything later that day is excluded by <=. Subtracting one tick instead keeps the inclusive upper bound correct. The same fix goes into the grouped-events month overload. A test should check that an empty date array returns the same groups as the unfiltered call.